Some of the view-model code is harder to read than it needs to be. A boolean is computed through a redundant conditional, and the refresh-threshold date is built in two awkward statements on one line. Tidy these without changing behaviour, and make sure the comment's worked example still reads correctly.

When a calendar day loads, HasNote is set through `note == null ? false : true`. That is just `note != null` written the long way. The refresh check declares `threshold` as `DateTime.Now` and then reassigns it with `AddDays(-Constants.UpdateAfterDays)` in a second statement on the same line. Chaining the call gives the same value in one expression. Both rewrites are purely about readability. HasNote still mirrors whether a note exists. The `CompareTo(...) == 1` test against `LastLocalCalendarUpdate` stays as it is, so refresh only starts when the threshold is later than the last update.

The comment above the threshold gives a worked example. I'm rewriting it to use an UpdateAfterDays of 5 and a threshold of 5 March. The arithmetic from 10 March holds, but I should probably check what `Constants.UpdateAfterDays` actually is so the example doesn't mislead. A test should pin down two things: HasNote is true exactly when the note is non-null, and a refresh fires only when the last update is older than the threshold.